Error logging in the Meldanix.Types code still goes through the old DiagnosticInvoker entry point. That includes checksum failures, web request stream setup and cleanup, and serialization errors. Logging should go through the project's diagnostics logger so that all error messages reach one place. The text of each message and the way each catch block behaves should not change.

Several catch blocks in this file hand their message to DiagnosticInvoker.WriteErrorMessage. These are the FileNotFoundException path when computing a checksum, which logs and returns false; the failure before the request stream is obtained; the exception around the inner request; and the outer cleanup catch, which logs, swallows the error and sets _webStream to null so Close and Dispose do not throw. The goal is to send every one of these through Meldanix.Diagnostics.DiagnosticsLogger.WriteErrorMessage. I use the fully qualified name instead of adding a using directive. That keeps each edit to a single call site and avoids any clash with names already in Meldanix.Types.

The message strings stay exactly as they are, and so does the surrounding control flow: returning false, swallowing, or rethrowing elsewhere. Other files in the namespace make the same switch, including call sites that pass format arguments. So I still need to check that DiagnosticsLogger has a matching params overload, and that no DiagnosticInvoker call is left anywhere in the project. A test should force a missing file during checksum computation and assert that it returns false and the message reaches the new logger. Another test should assert that a failure during cleanup is logged and does not escape Close or Dispose.